The managed controller wrappers (trackerbird, program output manager, feature switch, output, import and built-in output handler) can't be built around a native object that code in the same assembly already holds. That makes it hard for tests and host code to create one over a known native object and then check that Dispose frees it exactly once. The release routine these wrappers call during teardown also has an opaque name, so the disposal code and its comments don't say what happens. Wrappers should be constructible in-assembly from an existing native object, and the teardown should read clearly.

Each of the six wrappers holds a private `_interface` pointer to an 8-byte native object and releases it in `intDispose`. Teardown is guarded by `_disposed`. It reads the 32-bit value at offset 4, passes that value to `Module1.byb` if it is nonzero, deletes the object with `Module1.delete(ptr2, 8u)`, and sets `_interface` to null. Nothing on these classes lets code inside the assembly hand the wrapper a pointer it already owns. Exercising this disposal path against a native object built in a test, with a known offset-4 value, needs a way to set `_interface` directly.

I'll give each wrapper an internal unsafe constructor that takes the matching native pointer type: `amtrk_wrapper*`, `amtprog_wrapper*`, `amtftc_wrapper*`, `amtotc_wrapper*`, `amiotc_wrapper*` and `amtobh_wrapper*`. Each one simply stores the pointer.

I'm keeping the constructors internal rather than public because they take raw native pointers. Callers outside the assembly work with the interfaces, such as `IFeatureSwitchController` and `IOutputController`, and shouldn't be handed pointer-typed entry points. I considered setting the private field through reflection from tests, but that would be brittle and would hide the ownership contract. A constructor states plainly that the wrapper takes ownership of the object it is given.

The second part is the name. `byb` says nothing, and the doc comments on these classes have to explain it every time. I'll rename it `ReleaseObject` at every call site here and in the comments that mention it. The disposal logic itself stays identical: the nonzero check on the offset-4 value, release before delete, and nulling `_interface` after the delete. The ordering comment on the program output manager wrapper matters. Deleting first would leave the offset-4 value unreadable, so the rename must not move the release call.

Other things have to change with this. The definition of `byb` on `Module1` has to be renamed. Every other caller outside this file needs updating too, and I still need to search the project for them, because any one I miss breaks the build.

There are edge cases. A wrapper built with an object whose offset-4 value is zero must skip the release call but still delete the object. The constructor accepts null, and I need to check that `intDispose` tolerates a null `_interface`; it probably does, since it nulls the field itself and guards on `_disposed`. Because the wrapper frees with an 8-byte `delete`, callers must allocate the object with `Module1.@new(8u)` or the sizes won't match. Ownership transfers on construction, so the caller must not free the object afterwards.

Tests should build an 8-byte native object with a chosen offset-4 value and wrap it. They should then check three things:
- Dispose releases the value once when it is nonzero and never when it is zero.
- A second Dispose does nothing.
- `_interface` ends up null.

One such test per wrapper type would catch a constructor that was missed or given the wrong pointer type.